When a customisation set has no head prefab and no head is cached, CustomisationModel crashes while applying the head. It tries to look up a skin replacement on a head model that does not exist. The head should just be skipped so customisation can carry on without one.

Right now `headModel` can come out null when the set has no head prefab and nothing is cached. The comment even admits this. The code still assigns it straight to `m_originHeadModel` and then calls `GetComponentInChildren<PlayerSkinReplacement>()` on it. With no head, that call throws before the rest of the setup runs. The `replacement != null` check after it already covers the case where a head has no skin replacement script. So the simplest fix is to let the lookup produce null when there is no head, and that existing check will skip `ApplySkinReplacement`. I'd rather not add an early return, because whatever follows in this method probably still needs to run for head-less sets. I'll also update the comment so it says the null case is handled.

I should still look at later uses of `m_originHeadModel` in this class, since other methods may assume it is set. A test should build a set with no head prefab and no cache, and check that customisation finishes without an exception. It should also check that a head with a `PlayerSkinReplacement` still has its skin replacement applied.